Three problems in the meeting voting and election window. A motion is judged "through" by comparing the "for" count with the wrong column, so Per_1 rather than the "against" count decides the outcome. Read or write failures on the results XML are silently ignored, so users lose records without knowing. An election's list entry and its saved timer can carry different timestamps, so its details may not be found later. Selecting nothing in the election list can also crash. Votes should pass only when "for" strictly exceeds "against", failures should be reported, and saved elections should reload reliably.

Right now the voting branch sets Name_zt to "through" when Per_1 < Per_3. Per_3 is the "for" count and Per_2 is "against", so the verdict ignores the against votes entirely and is driven by a column that should not matter. The fix is to compare Per_2 with Per_3, keeping it strict so a tie still gives "not through", and to correct the comment so it names for and against. The satisfaction round further down uses the same Per_1 < Per_3 test. There Per_1 really is "dissatisfied" and Per_3 "satisfied", so that comparison is right. I only reword its comment, which now wrongly calls it "the same pass rule as voting".

The election branch calls DateTime.Now.ToString() once for the xuanju_name_list entry and again for the timer attribute of the xuanju_shijian element. If the second ticks over between the two calls, the strings differ. The detail handler later finds elections by matching the selected Name against timer text, so that election's candidates would never load. I take the time once into a local and use it for both. I could store an id instead, but matching by timer is already how saved data is read, so one shared string is the smallest fix. The known weakness stays as it is: two elections with the same timestamp string still merge.

Several try/catch blocks around the XML lookup and save are empty. Single throws when there is not exactly one xuanju_list_xml element, and then the save is skipped with no sign to the user. The grid update is skipped along with the save at that point, so the results are not shown and the file record is lost, and the user should know. Each such catch gets a MessageBox with "Read and write data error!". I am not rethrowing, because that would tear down the event handler over a persistence problem the user can simply see reported.

In the dataGrid6 selection handler, the code clears xuanju_list_child and then reads (dataGrid6.SelectedItem as biaojue_).Name. When the selection becomes empty, that dereferences null. I keep the clear first, so the detail grid empties, and then return if nothing valid is selected. The comment before Datagrid_xuan_ju_1.ItemsSource says xuanju_list is a plain list, so the grid misses later changes. I need to check xuanju_list's declaration and make sure it is an ObservableCollection before the comment can say the grid follows its changes.

The same Per_1/Per_3 vote rule, the double DateTime.Now pattern and the silent catches probably appear in the sibling windows, and they need matching edits so the behaviour agrees. Tests should pin down the following. Per_2 == Per_3 gives "not through". Per_3 > Per_2 gives "through" even when Per_1 is larger than both. The satisfaction verdict is unchanged. A saved election's timer attribute equals its list entry Name exactly. Clearing the selection in dataGrid6 empties the child list without throwing. A document missing the xuanju_list_xml node surfaces the error message instead of failing silently.